The payment-method listings fill the paging total by fetching every matching payment method through the general query and counting the results afterward. The number shown is right, but the app probably does far more work than a count needs, and it does this on every page request. The totals should be counted directly with the same conditions as the page: store or global, active, allowed types, description filter. They should match today's numbers, including when sqlite-net cannot translate a condition.

Both paged listings in this service compute `total` by calling `_repositorioFormaPagamento.Consultar<FormaPagamento>(predicate, null)` and then `.Count()` on the result. The first uses store (or `loc_id == null`), active, `tipos_pagamento.Contains(c.fpg_tipopagamento)` and a description `Contains`. The second adds `semFiltro`, excludes `fpg_quitacaoantecipacao`, and switches Ciashop and the credit-store types on `listarValePresente` and `listarCreditoLoja`. Going through the general query path probably fetches the rows only to count them, which wastes effort for a number.

The repository is gaining a filtered `TotalRegistros(filtro)`. It runs `Table<T>().Where(filtro).Count()` so the count happens in SQLite, and on `NotSupportedException` it falls back to counting in memory with the compiled predicate, the same way `Consulta` handles filters that cannot be translated. That fallback matters here. The `tipos_pagamento.Contains(...)` list membership and the captured booleans are the parts most likely to trip sqlite-net's translator, and the fallback keeps totals correct when they do. I could instead write a count-only variant of `Consultar`, but one repository method that the other app services (clients, sellers, brands, groups, price lists and more) also switch to is simpler and keeps them consistent. The predicates stay exactly the same, with only the unused ordering argument dropped, so the totals should not change. Whether `Contains` behaves the same in both paths when `filtro` is null or empty in the first method still needs a look.

Tests should check that `total` equals the number of rows the same conditions allow. That means global and store-specific methods are counted, inactive ones are left out, each toggle of `listarValePresente` and `listarCreditoLoja` is covered, and the counts are right with and without a filter. One test should use a predicate that forces the in-memory fallback.